The gamepad navigation code in the equipment slots UI stores the candidate cell index in a variable named `na`. The name says nothing about what it holds. Give it a clear name so the paging and clamping logic reads plainly. Navigation behaviour must stay exactly the same.

In the d-pad handler, `move` is set from the stick or d-pad direction, for example `Cols` for down. `na` holds `s_pad + move`. If it falls below zero and `s_page > 0`, the code goes to the last cell of the previous page. If it reaches `live` or beyond and there is a later page, it goes to the first cell of the next page. Otherwise `s_pad` is clamped to 0..live-1. Then `Fill()` redraws. `na` is cryptic next to the comment that explains the wrap, so I'm renaming it `next`. It is a local with no other references.

This matches the other renames I'm making in the same pass: `r` becomes `tint`, `start0` becomes `rowStart`, `q` becomes `keyText`, and `j` becomes `jewel`. Comparisons, bounds and branch order stay the same, so the edge cases are unchanged. Moving up from the top row of a later page still lands on `s_perPage - 1`, and the last page still clamps. A test only needs to confirm that paging behaves the same as before.